When several QSOs are selected in the log grid and the bulk change-date action runs from the multi-row context menu, under Mono only the clicked row gets the new date. The grid drops the rest of the selection after the menu opens. All QSOs that were selected when the menu opened should be updated.

Right now the date-change handler loops over GridLog.SelectedRows. It reads each QSO with BBL.GetDataQSo using the ID in cell 0 and builds the UPDATE's WHERE clause from that same cell. Under Mono the grid cuts the selection down to the clicked row after the mouse event. So by the time this handler runs, SelectedRows may hold a single row. The modeless FormQsoChange makes it worse, because the selection can change while the form is open. GetMySelectedID already collects the selected IDs, and it is being taught to return the IDs captured in IdMenu when MenuGridLog2 opened whenever FormQsoChange is open. Routing this handler through it keeps every bulk handler on one source of truth. Copying the capture logic here would duplicate it.

I loop over integer IDs and use the id directly in both the fetch and the WHERE clause. The string concatenation of the cell value goes away. One edge case: GetMySelectedID stops at the first cell that fails to convert. I accept that partial list. A test should select several rows, change the date with the form open, and check that every captured ID gets updated, not just the clicked row.